Success checks in the faction member menu, and in many other UI controllers, compare server return codes against a mix of success names: ERR_SUCCEED, Success, Ok, OK, NoError, SUCCESS, and a separate ProtoErrorCode type. The shared error enum should have one success code, and every controller should test against it, so that success detection is consistent and the UI keeps compiling. For the faction menu, behaviour must not change: success shows the matching tip and refreshes the hall, or closes the menu for the player-info query, and failure still goes through the usual error handling.

In this controller, every server callback follows the same pattern. It unsubscribes itself from its module event first, then checks `retCode` or `error_code` against `(int)ErrorCode.ERR_SUCCEED`. There are nine of these callbacks: the player-detail query, add friend, send leave message, add to blacklist, set vice leader, unset vice leader, change leader, replace leader and kick member. On success they show a tip, and most also call `RefreshFactionHallPanel`. The query callback is different: it calls `CloseThis` on success and deliberately leaves the menu open on failure. Failures go through `ProcessErrorCode` with a message tip, as the add-to-blacklist callback shows.

The problem is not in the branching. It is the success constant. Across the project each controller names success differently. Some use `ERR_SUCCEED`, others `Success`, `Ok`, `OK`, `NoError` or `SUCCESS`, and the faction PvE summary reads a separate `ProtoErrorCode`. The error enum is being consolidated so that success has one member, `OperateSucess`. Once that happens the old names probably stop resolving, and every comparison has to point at the single member. The spelling of that name is odd, but it is the enum's identifier, so I use it as written rather than correcting it here.

I could add `ERR_SUCCEED` and the other old spellings back to the enum as aliases with the same value. That would leave this file untouched. It would also keep several names for one meaning, which is exactly the inconsistency being removed, and the next controller written would again pick one at random. Another option is a helper such as an "is success" method. That is tidier, but it is a larger change than swapping the constant. So I replace the constant in each comparison and leave all the surrounding logic alone: the unsubscribe order, the tips, the refresh calls, and the close-only-on-success rule for the query callback.

The real risk is the integer value. These comparisons cast the enum to `int` and compare it with whatever the server sends. If `OperateSucess` does not have the same numeric value that `ERR_SUCCEED` had, every success in this menu would turn into an error tip, and the player-info menu would never close. I still need to check the enum definition and the server's success code to confirm that they match. The same applies to the non-success mapping elsewhere. `FactionPveSumCtrl` switches its "PvE ended" branch from `ProtoErrorCode.FACTION_PVE_END` to `ErrorCode.GD_PVE_TIME_OUTDATE`, so that value also has to match what the server returns.

This file cannot be changed on its own. The same replacement is needed in the other controllers that use the old names, including the charge rewards, pet mood, faction list, general reforce, magic weapon ranking, pet PvE, battle summary, eat-peach, money tree and faction PvE summary controllers, and in any other file that references a removed name. After the change, a project-wide search for the old success identifiers should find nothing.

A test should drive each callback with the success code and with some other code. With the success code, it should confirm that the matching tip is shown and that the hall refresh, or `CloseThis` for the query, happens. With any other code, it should confirm that error processing runs instead and that the query menu stays open. It should also confirm that each handler is unsubscribed in both cases. It is also worth one assertion that `(int)ErrorCode.OperateSucess` equals the success value the server actually returns.